ShapeUpgrade_SplitCurve2d.DownCast always hands back a wrapper object, even when the transient is not actually a split curve. Callers cannot use a plain null check to learn whether the cast worked. It should return null on a type mismatch, matching the other DownCast wrappers.

Right now DownCast passes whatever pointer the native ShapeUpgrade_SplitCurve2d_DownCast returns straight into the constructor, with ownership set to true. On a failed cast that pointer is probably zero. So the caller gets a non-null wrapper around a null native handle, and the doc comment even says so. The fix is to store the native result in an IntPtr first and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. I'm doing the same for the other DownCast wrappers, such as Geom_Curve, Law_Linear and AIS_Selection, so the bindings behave the same way everywhere.

The pending-exception check stays after the call and still throws before the return. I also update the summary to "Returns null when T is not of this type." A test should downcast an unrelated transient and expect null, then downcast a real SplitCurve2d and expect a usable wrapper.